Exporting entered lineups to CSV writes the contest ID and contest name in each other's columns, so the file does not line up with the expected column order. Separately, a player string without a closing parenthesis crashes the player lookup instead of simply finding no match.

The lookup takes the text after the first "(" and then cuts it at the first ")". When there is no ")", `first_cl` is -1 and `player.Remove(first_cl)` throws. When there is no "(", `first_par` is -1, so `Substring(first_par+1)` quietly keeps the whole string, which is not a usable player id either. I will check both indices right after `first_cl` is computed and return null if either is -1. That is the same "not found" result the method probably gives when the filtered `optimalList` is empty. I still need to confirm that callers handle a null return. A test should feed strings missing "(", missing ")", or missing both, and expect null with no exception.

In the CSV export, each entry row is built as id, contestID, contestName, then the fee prefixed with "$", followed by the lineup string. The columns are probably meant to be id, contest name, contest ID, fee, so I will swap the two contest fields and leave the rest of the row as it is. It is worth a look whether a header row elsewhere states this order. A test should check one exported row and confirm the field order.